The iOS key-value store can save values but cannot read them back. Shared code therefore cannot get stored values, such as an installation id that should be created once and then stay the same. Stored values need to be readable on iOS.

The store currently wraps `defaults` and has two members. `Set` calls `SetString(value, key)` and then `Synchronize()`. `Clear` has an empty body. Nothing reads a value back. The shared storage contract needs a read as well as a write. Code that looks for a value and creates it only when it is missing would otherwise make a new one on every access, so a per-install id would change each time. I'll add a read that returns `defaults.StringForKey(key)`. That returns null for a missing key, which is the case the shared layer checks before generating and storing an id.

Some new shared helpers call `NSUserDefaults.StandardUserDefaults` directly. I'd rather keep this access behind the store, so shared code depends only on the interface and the platform setup supplies the concrete store. I'm not changing `Clear` here. The file also imports several namespaces it probably no longer uses: Security, Games, Models.Draughts, Requests and Shared.Model. I'll drop them and confirm it still builds. Tests should check three things: a read after a write returns the written value, a key that was never set reads as null, and two reads of the generated id return the same value.